The variable-mapping helpers in the ExprParser code are harder to read than they should be. Each one receives its argument as `a` and at once copies it into a local `x` before doing anything. I want these helpers to read plainly, with no throwaway aliases, and their behaviour must stay exactly the same. This file should also match the cleanup going on in the sibling expression files.

Right now `GetVarNamesFor`, `FixSubExpr`, `UnFixSubExpr` and `FinalFixSubExpr` all follow the same pattern. They take a parameter named `a`, assign it to a local `x` of the same type, and then make one call on `x`: `GetVarNames`, `FixVarExprs`, `UnFixVarExprs` or `FinalFixVarExprs`, passing the class's name fields and, for `FixVarExprs` and `FinalFixVarExprs`, its `Numbers`/`Strings`/`Objects` as well. The local does nothing. Each method is one line of real work behind one line of noise. I'll rename each parameter to `x` and drop the copy, so the body becomes the single return statement. I'm renaming the parameter rather than keeping `a` and rewriting the call, because it keeps the body text identical and matches how the sibling files are being tidied.

Renaming a parameter can break callers that pass it by name. These methods are mostly handed over as delegates, for example `new Func<IOptExpr, IOptExpr>(mapper.FinalFixSubExpr)`, so that is probably fine, but I still need to check for any `a:` named-argument calls. Nothing changes at runtime. The existing tests over variable fixing, unfixing and name collection should pass unchanged, and it is worth confirming that a null argument still throws in the same way.